Two local variable names in SupportService are hard to read. In the mirror diagnostic loop, the mirror root URI is called `opens`. In the log-tail trimming, the newline position is called `break_`. Rename both to describe what they hold, with no change in behaviour.

While building mirror diagnostic targets, the code normalizes each mirror's BaseUri to end with a single slash and stores it in `opens`. It then combines that with the relative manifest suffix, if there is one, to get the deep target URI. The word "opens" says nothing about the value, which is really the mirror root. So I'll call it `root`. In the log tail reader, after a Seek to a nonzero offset, the code finds the first '\n' and drops everything up to and including it. That keeps the output from starting partway through a journal entry. The index is named `break_`, with a trailing underscore, presumably to avoid the keyword. `newline` says what it is and needs no workaround.

These are purely local renames inside their own scopes. The URI combining, the empty-suffix fallback to the root, the `>= 0` check and the slice all stay the same. Nothing outside these methods refers to the names, so no other code needs updating. Existing tests should pass unchanged.